The settings collections that parse and serialize their stored strings use cryptic local names such as `msgs`, `prms`, `spt` and throwaway temporaries like `pm` and `pmg`. This makes the parsing loops hard to read and to compare across the different setting types. We want these names replaced with clear, consistent ones in the price-multiple settings, without any change in behaviour.

The price-multiple code parses two formats. The first is a colon-separated `name:value` entry that builds a `PriceMultiple` from `parts[1]`. The second is the bracketed `name[group]name[group]` form, handled by splitting on ']' and then on '['. Each piece with exactly two parts becomes a `PriceMultipleGroup` keyed by the first part. `ToSerialize` writes each pair back as `Key[Value]`. The logic is fine. The problem is naming. The first loop already uses `parts`, but the group parser uses `msgs`/`msg`/`prms`, and the serializer uses `spt`. The same pattern shows up in the order-account and symbol-group settings, so I'm applying one vocabulary everywhere: `entries`, `entry`, `parts` and `pair`.

I'm inlining the single-use temporaries straight into `Add`. This changes evaluation order only in that `parts[0]` is now read before the constructor runs, and the constructor still runs before `Add`. I'm not rewriting the parsing itself, for example to validate brackets in names or to avoid string concatenation, because that would change behaviour. Duplicate keys still throw from `Add`, and empty or malformed segments are still skipped. A round-trip test should confirm this: `FromString` followed by `ToSerialize` should give the same text as before.